The video wall code is full of casts that do nothing. Project video width and height are cast to int before they go into a Size, controls taken from a PropertyGrid's Controls collection are cast to Control, and decimals are cast to decimal. There is also a throwaway local that only exists to be returned. This noise makes the code harder to read and review. The cleanup should make no change to behaviour: channel sizes, property grid label widths, and saved and loaded settings must all stay exactly as they are.

In AddChannel and AddSavedChannel, the project frame size is built with new Size((int)_vegas.Project.Video.Width, (int)_vegas.Project.Video.Height). The other files also cast Video.Width to int before assigning it to int variables like portionWidth. These properties are probably already int, and the cast does nothing. In the property grid label-width helpers, propertyGrid.Controls[2] already comes back as a Control, so the (Control) cast is noise too. The getter also copies the reflected labelWidth into a local only to return it on the next line.

I'm dropping those casts and returning the reflected value directly. One cast has to stay: the (int) on FieldInfo.GetValue, because GetValue returns object and that cast is a real unbox. The Mono branch is untouched, including the (double) cast on MonoSplitterPercent(view).GetValue(view), which is doing real work. The setter keeps the same reflection on "labelWidth" and only loses its redundant cast. I'm not restructuring anything else here, because the goal is readability with identical behaviour.

The same sweep touches the other files. That covers the portion sizes in the layout code, the numeric up-down assignments, where int-to-decimal and int-literal conversions are implicit, and the settings save and load code. There, Convert.ChangeType around Enum.Parse was redundant and can go. If the width turned out not to be int, the build would fail rather than change behaviour silently, so the compiler is the main check. A quick test should confirm two things: a new channel still gets the project frame size, and the property grid label width still round-trips through the get and set helpers on both the .NET and Mono paths.